The test host builds a stripped-down track environment with a ground, two start places and a replay camera place, but no checkpoints. Code that expects a race loop of checkpoints therefore cannot be exercised against this generated scene. The host should also write a small closed loop of checkpoints that the level parser recognises, so lap and checkpoint logic can run without a real track.

Today the host creates an "environment" root holding a flat BoxCollider ground, "start_01"/"start_02" start places and "camera_place_01". The comment says the road, checkpoints and scenery are deliberately left out. Since the level parser probably also looks for checkpoints, any test of checkpoint ordering or laps has nothing to work with. I want the minimum the parser needs. That means a few named transforms under the environment, not real geometry. The comment must change too, so it lists checkpoints among what is written.

I'll place four checkpoints named "checkpoint_01" through "checkpoint_04" in a diamond ahead of the starts: (0,20), (30,50), (0,80), (-30,50) on x/z, at height 0.5 like the starts. Each gets an empty "checkpoint_trigger" child, since the parser probably locates the trigger by that child name. Whether it also needs a collider on that child still needs a look in the parser. The "0" + (i + 1) naming only holds for fewer than ten checkpoints, which is fine for four. A test should confirm that the parser finds exactly four checkpoints in order 01 to 04 and treats them as a closed loop.